The scanning plugin should build and run without depending on the Windows client's helper, forms and component namespaces. It also should not rely on PdfSharp's GDI+ image conversion when it turns scanned pages into a PDF. The scanned output must still look the same.

Several plugin files still import Noris.Clients.Common.Forms, Noris.Clients.Win.Helpers, Noris.Clients.Win.Components and Noris.Clients.Win. That ties the plugin to the Windows client's assemblies, which is probably unwanted. I drop those usings. Any code that used types from them still needs a look, so the build has to pass cleanly. In the PDF export, each page gets an XGraphics from XGraphics.FromPdfPage. The matching _scanImages[i] is wrapped with XImage.FromGdiPlusImage, then drawn scaled to page.Width and page.Height in points. FromGdiPlusImage is probably unavailable in the PdfSharp build this plugin should target.

I could look for another GDI-specific overload, but encoding the bitmap makes the code independent of that. I save each image into a MemoryStream as PNG and load it with XImage.FromStream. PNG is lossless, so scan quality is preserved. A test should export a multi-page scan and check that every page in the PDF holds its image, fully filling the page.